After leaving a car and taking another one, the speedometer needle does not follow the new car. It should show the speed of whichever car the player is driving now. Otherwise the dashboard is wrong for every car after the first.

The speed needle probably gets its car reference once, when the first car is set up. Nothing seems to refresh that reference when the player gets out with Control.button_ugon and takes another car through Cartheft.SetCar. If so, the needle keeps reading the old car, which now stands still, while the car actually being driven moves. I would rather have the needle read the car that is current at each update, meaning the same one Control.car_transform points to, than copy the reference again at every place that switches cars. Copying it in many places is fragile if another entry path is added later. The old car stays in the scene, so a stale reference does not fail loudly. It just shows a believable but wrong value, and that is why this needs a test.

The existing steering-wheel test is a good place to extend. After the wheel checks, I exit the car, put the player at 0 0.5 0, step 0.5, and steal the next car. Then I move Control.car_transform forward by 0.2 and step 0.02. The needle's z angle should then be 81.5 within 0.1. That value can only come from the new car's motion, since the old one is parked.